When the map UI's update logic runs before level info has been assigned, accessing LevelInfo throws a null reference exception and breaks the panel flow. The checks should simply skip when no level info exists instead of crashing.

Right now, inside the block that runs when preEventViewModel is non-null and CanShowPanel is true, the code reads LevelInfo.LoadMapFromSceneType to decide whether to call RaceEventChanged, only for DailyMapNodes or Map. A second condition also reads LevelInfo.LoadMapFromSceneType after checking that ViewModel is non-null and that CurrentAvatarMapPoint differs from CurrentTouchPoint. Neither place checks LevelInfo itself. So if this code runs before LevelInfo is set, or after it is cleared, it throws instead of doing nothing.

I'll guard each use where it happens, adding LevelInfo != null just before each LevelInfo read and wrapping the existing OR in parentheses so the null check covers both scene types. An early return for the whole block would also skip unrelated logic, so a local guard is the smaller change. With LevelInfo null, RaceEventChanged should not fire and the second branch should be skipped; with LevelInfo set, behaviour stays the same. A test should drive this path with LevelInfo null and CanShowPanel true and assert no exception and no RaceEventChanged call. Other reads of LevelInfo elsewhere in the file probably need a look too.